The UI test driver hands each step to whatever window is newest when the step's turn comes. That breaks tests where an extra window comes first. For example, a form whose painting fails opens an error-report dialog, and the step meant for that dialog lands on the form underneath. A test needs a way to say "this step is for the window with this name, so wait for it." A test whose windows stop advancing should also fail with a clear message instead of hanging.

Today the driver keeps the steps in a queue. A timer polls Application.OpenForms for the newest visible form that was not open before the run, and it skips forms in Busy. If the queue is empty, it records an "unexpected window" failure and closes the form. Otherwise it stops the timer and dequeues the next step onto that form. Each step is consumed the moment it runs, so a step cannot say "not this form, try again later." In the mail-report test, the probe form is showing when the BugSorryForm step comes due, and the step would be spent on the wrong window.

I am replacing the queue with an index into steps. A step can then decline by throwing a private NotYet exception. When it does, the index stays put and the driver tries the same step on a later tick. I add a wrapper, On(formName, step), that throws NotYet unless the form's Name matches. Existing steps keep their Action<Form> signature and do not change. I considered having steps return a bool, but that would touch every existing caller. The index advances, and the progress time is reset, only after a step finishes without throwing. Other exceptions still go to the existing catch. The "not taken" count at the end becomes steps.Length minus next.

Declining forever would hang the run. So whenever a form is on top and nothing has advanced for two minutes, I record a "no progress" failure naming the step number and the form, then close that form. This check runs before the Busy check, so a busy form that is stuck also gets closed. The failure ?? pattern keeps the first error. The timer restart after a NotYet probably happens in the existing code after the try; I still need to check that. The mail test should pin down that the BugSorryForm step runs only on that dialog and that the probe is closed afterwards.